Zombie mode's decoy has no test today. Nothing checks that throwing it from the play screen leaves a decoy in play, that while it lasts the zombies head for it instead of the crystal, or that they turn back on the crystal once it is gone. I want a test on level 4 with the AK47 save that throws a decoy at the start and confirms three things: the decoy count drops, the crystal keeps full health while the decoy is live, and the crystal takes damage after the decoy is gone. This behaviour is central to the mode and can regress silently.

Today the zombie tests go through `Zombies(level, more)`. It makes a fresh data dir, appends the AK47 prefs, and runs the fixed menu route with extra script lines via `Play.RunIn(dir, Lines(...))`. That works for scripts whose output is text from "show". For the decoy, though, I need to read game state at chosen points: `ZombieQModeManager.crystalBlood` and `Egg.bHasEgg`. Those are static fields, not UI text. I also need two samples, one while the decoy lasts and one after, inside a single run.

`Play.RunIn` probably has an overload taking a bool and a callback that receives a type resolver, which lets the test drive `GameStart.Session.Execute` line by line and read fields between steps. That needs confirming. To use it, the test needs the route lines and the AK47 save separately from the text runner. So I'll split `Zombies` into `ZombieRoute(level)`, which returns the string array, and `AK47Save()`, which returns the prepared dir. `Zombies` then just composes them, and the existing tests keep their behaviour unchanged. I'd rather not copy the route into the new test, because a menu change would then have to be fixed in two places.

On the setup side, the decoy prefab from `GameResR` must be usable in the test scene. It needs the "Egg" tag, a heavy Rigidbody so the throw rolls it slowly, and the `Egg` component. Otherwise `bHasEgg` and the zombies' targeting have nothing to act on. The scene-builder comment should mention the decoy too.

For timing, without a decoy the zombies reach the crystal in about 8.6 seconds, and the decoy lasts 10. After the route I click `PlayUI.PlayBtnResponse Decoy`, wait 9, and sample. That is past the point where the crystal would already be hit, yet still inside the decoy's life. I expect exactly 1000f for the crystal and true for `bHasEgg`. Then I wait 3 more, which takes me past the 10 seconds, and sample again. I expect `bHasEgg` false and crystal blood below 1000. I use "below" rather than an exact value, because how far the zombies get back in the remaining time depends on the physics. Boxing matters here: the fields come back as objects, so the comparison must be against `1000f`, not an int, and the casts must be to float and bool.

I'll also pass "show" as a trailing script line. That way the output can confirm that `PlayUI/eggCount` reads "X2", which proves the throw used one decoy. The test then pins down four things: the count decrement, the crystal untouched with the decoy present at 9 seconds, the decoy gone after expiry, and the crystal damaged after it.